When the view is zoomed and scrolled, a point set in image coordinates ends up in the wrong place on screen. The error grows with the zoom factor. Setting the point's image position should put it exactly where that image location is drawn. Handles and hit areas need to line up with the picture.

The setter turns unscaled image coordinates into view coordinates. It subtracts scrollX and scrollY from the value and then multiplies by ZoomFactor. So it treats the scroll offset as being in image units and scales it along with the point. The offset is probably kept in view pixels, as a scrolled, zoomed surface usually reports it. If so, scaling it again shifts the point by scroll × (ZoomFactor − 1). At a zoom of 1 the two orders give the same result, which is probably why the bug went unnoticed. I will scale the value first and then subtract the scroll in view pixels. I will also update the comment example: X=100, scrollX=20, ZoomFactor=2 gives xp=180, not 160.

I still need to check that the getter path, NormalPoint, does the exact inverse, (x + scrollX) / ZoomFactor. I also need to check that anything else that reads or writes scrollX assumes view pixels too, otherwise the round trip breaks. ptEdit and CalculateAreas keep taking the result as before. A test should set a point at a zoom other than 1 with a nonzero scroll, check xp and yp, and read the point back to get the original image coordinates.